In Preferences, on the W/O Options tab, the option grids (the W/O grid, the user access grid and the user options grid) cannot be scrolled far enough to show their last row in full. With the thumb dragged all the way down, the final row is cut off or hidden, so users cannot see or edit the last options. Scrolled to the end, every grid should show its last row whole.

The grids are C1TrueDBGrid instances. Each one has a private vertical scrollbar, vScroll, and a private top index, and scrolling moves top. Since the last row is not reached, the scroll range is probably worked out from the wrong visible-row count: it may use a raw division of the client height that counts a partly visible row as a whole one, or it may ignore the horizontal scrollbar or header taking up space. A WinForms scrollbar can reach at most Maximum − LargeChange + 1, so Maximum and LargeChange together have to map that value to a top that leaves the last row fully inside the client area. I plan to fix the range calculation in the grid itself. Padding each screen's row count would be the wrong fix, because all three grids share the same fault.

The test needs to pin down the result, not the formula. It logs in as admin, brings up the W/O Options tab and the admin user, and selects each grid's own TabPage so the grid has its real size. Then it sets the bar to its largest reachable value and checks that rows below top, times the grid's static RowHeight, land between one row and ClientSize.Height. That check catches both problems: a last row cut off at the bottom, and scrolling past the end into empty space. mdiMain_Load is detached so the test does not open unrelated windows.